MapScreen has a few pattern-match and local variable names that read poorly. One is a throwaway copy of _aiBattleEnding that is tested only once. Another is a window context bound as "pop" when it gets passed to BuildingCardLogic. Readers have to stop and decode these names. The code should read clearly, with no change in behaviour.

The AI battle ending handler copies _aiBattleEnding into a local named "done". It then tests done with "is not { } ending", falls back to PlayBattleNotes and resume when there is no ending, and clears the field later. The copy adds nothing, because the pattern already captures the value into ending before the field is set to null. I can match on _aiBattleEnding directly and keep the deconstruction and the clearing as they are. In the capital view's RightClicked handler, the Windows value is bound as "pop" even though it is the context handed to BuildingCardLogic. I'll call it "context" instead.

The same partial class elsewhere uses "game" for a boolean that really means game over, and "next" for the Windows context passed to CarryOverLogic. I'll rename those to gameOver and context so the naming stays consistent across MapScreen. Each rename is local to its scope, so it shouldn't collide with other identifiers, though I'll confirm nothing nearby already uses "context". This is a pure refactor. A test only needs to confirm the ending path still resumes when the field is null, and that the building card still opens on right-click.